When the quote wizard creates a quote for more than one unit, the header totals disagree with each other. The base reflects the quantity, but the VAT and the withholding are worked out on a single unit's discounted price. A quote for two windows at 144 each therefore shows a base of 288 with the VAT and withholding of only one window, and the total is wrong as well. Both the VAT and the withholding should follow the quantity, as the base does, so that the saved quote carries consistent, correct amounts.

The header amounts are worked out in "create quote" (GeneratePressupostVenda). The VAT line sets ImportIVA to totalbase multiplied by the VAT type's Percentatge. The withholding line sets ImportRetencio to totalbase multiplied by the client's Retencio. At that point totalbase is the discounted price of one unit. The quantity in TxtQuantitat never enters either amount. The comment beside the VAT line even gives the single-unit example, 0.21 on 85.5 giving 17.955. The base the document carries, ImportBaseModificat, holds the discounted base times the quantity, so once the quantity is above one the header no longer adds up.

The VAT fix is to bring the quantity in: totalbase times Convert.ToDecimal(TxtQuantitat.Value) times Percentatge. I keep Percentatge as a fraction, because the program stores it that way; the existing comment says so, and the test's 0.21 follows it. I also rewrite the comment's example so it reads 0.21 on 85.5 × 2 gives 35.91, which keeps it honest about the quantity.

For the withholding I have two options. I could repeat the same multiplication by TxtQuantitat.Value, or I could base it on ImportBaseModificat, which already holds the base for the whole quantity. I choose ImportBaseModificat. The withholding then comes from the same figure the header shows as its base, and the quantity is not multiplied in a second time where the two could drift apart. This depends on ImportBaseModificat being assigned before the withholding block runs. The withholding sits after the VAT block, so that is probably the case, but I still need to check the order before relying on it. The null-Retencio behaviour stays as it is: the catch gives zero. The computation of the final Import also needs a look, to confirm it combines these fields and not totalbase.

Some edge cases matter. A quantity of one gives the same results as before. A fractional quantity carries through unchanged, since Convert.ToDecimal keeps the decimals. If the VAT lookup fails, the catch still handles it as it does now.

The test should pin down the whole path with exact numbers. I set up a cost tariff and a VAT type of 0.21 held as a fraction. I add a surface-priced model article, VENTANA-M2, with prices for colour groups 7 and 8 at 100 and 120, from supplier 605. A price for 1200 × 1000 mm in group 8 has to come out at 144, which is 1.2 m² at 120, with PercentatgeIva 0.21. That shows the colour group and the sizes are what select and scale the price.

The test then creates a quote for two units. It fills the header the same way "create quote" now does: base 288, VAT 60.48, and withholding at 0.15 of the base, which is 43.2. The base plus the VAT less the withholding is 305.28. It saves the quote, reads it back by its Id_Document, and asserts the four amounts survive the round trip. This is a mirror of the wizard's arithmetic rather than a run of the form itself. It still fixes the amounts the saved quote must carry, and the dataset round trip is checked with them.